In the spectrum-drawing code, the fit-to-peak limits returned by GetFitToPeakMZRange are held in locals named rtMin and rtMax. That reads as a retention-time range even though the values are m/z limits passed to DrawSpectrumTo. The naming should match the m/z meaning so readers don't confuse the two axes, with no change in behaviour.

Today the drawing routine declares two nullable doubles, rtMin and rtMax, fills them through GetFitToPeakMZRange when the compound row tcr is not null, and later passes them to m_chromSpec.DrawSpectrumTo. A missing value becomes 0. The method name and the nearby comment ("Missing fit-to-peak m/z limits are passed as 0") both say these are m/z limits, so the "rt" prefix misleads. Someone could read the call as passing a retention-time window to a spectrum plot, or copy the pattern into chromatogram code where rt really matters.

I'm renaming the two locals to mzMin and mzMax at their declaration, the out arguments, and the HasValue/Value checks in the DrawSpectrumTo call. I'm keeping the null-to-0 fallback, the tcr null guard and the argument order exactly as they are. The variables are local to this try block, so nothing outside it needs to change. This is a pure rename, so no new test is needed. Any existing spectrum-drawing tests should still pass unchanged.